Shifting or compressing a piecewise polynomial curve horizontally leaves its segment bounds out of step with the polynomials. A horizontal translation moves the bounds by the absolute value of the offset, in the wrong direction, and a horizontal compress widens the bounds instead of narrowing them. Curves transformed this way give wrong values at segment edges. The bounds should follow the transformed polynomials exactly.

In the horizontal translate method, each polynomial gets TranslateHorizontal(dx), which per the intended semantics evaluates the polynomial at x + dx and so moves its graph by -dx. The bounds, though, are increased by Math.Abs(dx), so they move the opposite way and ignore the sign of dx. I'll subtract dx from LowerBound and UpperBound so they move with the polynomial. Keeping Abs is wrong for positive dx. In the horizontal scale method the bounds are always multiplied by |sx|. That fits Stretch but not Compress, where the polynomial shrinks and the bounds should be divided by |sx|. I'll pick a factor by ScaleType and keep the existing switch that scales the polynomial.

I'm leaving the Abs in the scale factor as is. Negative sx and a zero sx under Compress (division by zero) still need a look, but neither is in scope here. Tests should translate a curve by positive and negative dx and check that the value at the shifted bound matches. They should also check that Compress by 2 halves the bounds, Stretch by 2 doubles them, and the curve values agree at the new segment edges.